When a player leaves one clan and joins another, the union chat keeps the old clan's messages, and new messages can be skipped or shown twice. The chat should always match the message list the server returns: messages no longer present disappear, and new ones appear exactly once. Removing one message should not also remove another message from the same sender.

Right now the polling code compares the new `data` string with `lastDataList` by count only. If the new list is longer, it assumes the old messages are a prefix and drops that many entries from the front. If it is shorter, it works out what to remove but adds nothing. If the counts are equal, nothing is removed and the whole new list is added again. Moving from a clan with one message to another clan with one message is exactly that equal-count case: "Hello all" stays and "Hi there" gets appended. I want a real diff instead. `messagesToRemove` becomes `lastDataList.Except(newDataList)`. `messagesToAdd` becomes the new list with each old entry removed once through `List.Remove`. That way the result no longer depends on the counts or on the order of the messages.

Because removal now happens in more situations, the matching in the destroy loop matters more. Today it checks only the sender name and whether the child has a Button against the type field, so any other message from the same sender with a matching type could be destroyed. I'll also compare the child's Text against the message text. If a child has no Text object, I'll still match on name and type so those entries can be removed. The test should cover Bob moving to Blue Fangs: it should see Cid's "Hi there" and no "Hello all".